Text read from a settings file is mangled when it contains a single quote: handleSingleQuoteString doubles the quote, so a lone "'" comes back as "''". The parser's SQL already passes values as parameters, so the doubling is not needed. Quotes should come through unchanged.

Today handleSingleQuoteString turns a lone "'" into "''", escaping it as if the text were spliced into SQL. Its unit test pins exactly that. As I understand it, the parser's SQL now passes values as parameters, so the doubling is no longer needed. It also stores a second quote in the data, which then shows up as a changed name or description. I probably need to check the other callers to confirm that nothing still builds SQL from this text by concatenation. If one does, dropping the doubling would break that query.

The fix is to keep the quote as it is rather than strip or escape it. The existing test should say that "'" returns "'". It should keep the rule that the fallback text is ignored in that case, and the other cases (plain alphabetics, and a non-cdf path as the fallback) stay as they are. The broader jobs test, which creates, opens, converts and saves an AK-CC55 file, helps show that the round trip keeps its values.